For a skill's next tier, the skill tree dialog shows the upgrade chance rounded to the nearest whole percent, so a fractional chance can read lower than it really is. It should round up. The comparison text for an upgraded skill should also be built from the modifiers of the tier the player already has.

In the dialog update, when `skillTierNr` is below `Skill.SkillTiers.Count`, the code feeds `NextSkillTierNode.UpgradeChance` to the FSM's "enchantChance" float. It then sets `SkillChance.text` from `Mathf.RoundToInt(chance * 100)`, which can show a chance below its true value. Switching to `Mathf.CeilToInt` makes any fractional percent round up. The FSM value stays the raw float. One edge case needs a look: a float product such as 0.15f * 100 may land just above 15 and ceil to 16. A test should pin down the displayed text for a few typical chances from the data.

In the branch where `skillTierNr > 0`, the loop bound uses `NextSkillTierNode.SkillModifiers.Count`. The body indexes `NextSkillTierNode.SkillModifiers[i]` and compares against `SkillTierNode.SkillModifiers`. I want the line count to follow the current tier instead. This only holds if the next tier has at least as many modifiers as the current one, which probably is the case in the data but still needs checking. Otherwise the index goes out of range. A test should cover an upgraded skill and assert one description line per current-tier modifier.